In the report dialog, the Company dropdown shows each entry as the company name, a space, then the TAN in brackets, e.g. "Asha Traders [MUMA12345B]". It should read "Asha Traders[MUMA12345B]", with no space, because users and automated tests select a company by its exact text.

In the "Company" case of the combo-filling switch, the SQL builds the display column as COMPANY_NAME + ' [' + TAN_NO + ']', so every entry has a space before the bracket. The value column, COMPANY_ID, is not part of the problem; only the text is. The simplest fix is to change the literal to '[' in that query. Trimming the text in C# after loading would touch the shared J_PopulateComboBox path and could affect other combos. The other case branches and the ORDER BY COMPANY_NAME clause stay as they are. Other screens may build company text the same way, so I still need to check them for consistency.

The ReportTests constant Company must become "Asha Traders[MUMA12345B]", because Pick looks for the exact item. While I'm in that file, the no-method test should cover both mnuEmployeeList and mnuDeducteeList. It should close each dialog, expect the "not available" message exactly twice, and confirm that no MDI children remain.